Point exchange has two problems. Stopping the plugin leaves its message handler subscribed, so after a stop and start the same exchange message can be processed more than once. In the automatic WeChat transfer path, a sender that is not an iPad client is logged as "switched to manual exchange" but the transfer is still attempted on it and fails. The member's whole balance is also deducted before the transfer result is known. The wanted outcome: a stopped plugin stops reacting, a non-iPad sender falls back to manual exchange cleanly, and the balance is deducted exactly once.

Start subscribes SDK_ReciveIMEvent to base.SDK.ReciveIMEvent, but Stop only closes mainForm. Its own summary says the handler stays subscribed. A stopped plugin therefore keeps handling messages, and every restart on the same instance adds one more subscription. For a point exchange this matters a lot, because one user message could trigger several payouts or deductions. The fix is to unsubscribe at the top of Stop, before the form is closed, so the detach happens even if closing the form throws into the catch. The summary comment needs rewriting to match. The other plugins are getting the same treatment in their Stop methods, so this keeps them consistent.

The automatic transfer branch runs when Config.Exchange_Transmatic_SumPoint >= todaypoint. It first checks that a password record exists, then casts sender to WXClientImpl_IPAD. When the cast yields null it logs "微信支付积分兑换失败…已转至人工兑换". It does not leave the branch, though, so the next statement calls WeixinIpad.SendPay on null and throws. The log promises a hand-off to manual exchange that never happens. I want the cast and null check to come first, with the SendPay branch taken only for a non-null client that also has a password. A missing client or a missing password should then both fall through to the manual record. With this ordering a null client logs the failure even when there is no password, which is acceptable because the outcome is manual exchange either way.

The deduction is the deeper issue. Right now session.ChangePoint(PointType.提现捡回, member.cur_point, member, ".提现扣除") runs immediately after SendPay, whatever SendPay returned. An empty result is treated as a finished transfer and saved as 已审核 with IsTransmatic. Any other result falls through to a pending manual record for the same amount. I don't want the deduction tied to the attempt. I'll move it to the two places where an exchange is actually recorded: inside the empty-result block for a completed transfer, and right after session.SaveOrUpdate(model) on the manual path. Each path then deducts once, and the manual-only cases (no password, non-iPad sender, or over the automatic limit) deduct when their pending record is saved. I still need to confirm that the manual path has no other deduction of its own. If it had one, the manual-only case would now be charged twice.

Both calls should use the captured local point rather than member.cur_point. ChangePoint may change member.cur_point, and the saved record, the deduction and the success tip should all carry the same figure. The amount sent to SendPay is still (int)(member.cur_point * 100), truncated to cents. Private chats still use the configured Exchange_PayType and groups still use 面对面转账. None of that changes.

One thing needs a look: whether the successful automatic branch returns before reaching the manual save. If it falls through, it would create a second record and a second deduction. The existing comment about falling through "for any other result" suggests it returns, but I'll verify that.

Tests should pin down several things. After Stop and a second Start, a single exchange message is handled once. A sender that is not WXClientImpl_IPAD produces the log line, creates a manual record and throws no exception. An empty SendPay result yields one 已审核 record with IsTransmatic and exactly one deduction of point. A non-empty result yields one pending manual record and exactly one deduction. A member with no stored password gets a manual record with exactly one deduction.